The LabelPosition enum in Quaretix.InShop.Designer.GUI.Components uses inconsistent member names. Some members use compass-style names with a prefix, such as lpWest, and others use plain names such as Top. Form code that sets a labelled editor's LabelPosition is therefore hard to read and easy to get wrong. The enum is being renamed to clear, consistent names. The wizard form that collects FTP address, FTP login and password, WWW address, and server login and password must keep every caption to the left of its field, and it has to compile against the new member names with no change in layout.

This wizard form's designer code sets up six labelled editors: leFTPAddress, leFTPUID, leFTPPWD, leWWWAddress, leServerUID and leServerPWD. Each one has its LabelFont, LabelSpacing of 8, LabelText and Location set the same way, and each sets LabelPosition to Quaretix.InShop.Designer.GUI.Components.LabelPosition.lpWest. Going by the captions ("Heslo", "Adresa FTP serveru ftp://" and the rest) and the spacing, these captions sit to the left of their text boxes.

The need comes from the enum itself. LabelPosition is being cleaned up. The old names mixed a Hungarian-style lp prefix with compass directions (lpWest) and also bare words like Top. The new vocabulary is plain and relative: Left, Above, and probably matching names for the other sides. Once lpWest stops existing, this form no longer compiles. So the change here is mechanical: every lpWest becomes LabelPosition.Left, which keeps the same meaning of caption on the left.

I could keep the old names as deprecated aliases with the same underlying values, so designer files never need touching. I'm not doing that. Aliases would leave two spellings in circulation. The WinForms designer also re-serializes whichever name it resolves first, so the old names would keep coming back as forms get edited. Renaming every reference at once gives one vocabulary and lets the compiler find every missed spot. The same sweep touches other designer files: ProductsCodebookEdit moves from Top to Above and also moves WarningPanelStyle.UseDefinitedColors to Custom. This form only uses the west/left position, though.

The edge case I care about is rendering. If the control picks its layout through a switch on LabelPosition, or compares against a specific member, the renamed member has to drive the same branch. The enum's underlying numeric values matter too. Anything stored numerically, such as resx files or saved settings that hold integers, would silently change meaning if the order shifted. I still need to check whether any resource or config stores LabelPosition by value rather than by name. For this form the designer code uses fully qualified member names, so it stays correct as long as Left is wired up the way lpWest was.

Nothing else in this file should change. The colours, EmptyText, fonts, LabelSpacing of 8, captions and Locations all stay exactly as they are. I should also check any hand-written code, outside the designer partials, that branches on lpWest or Top, because that breaks the same way. Since the compiler flags every leftover reference, a clean build of the whole solution is the main proof that the sweep is complete.

For tests, I'd pin down two things. First, a labelled editor with LabelPosition.Left lays out its caption to the left of the input with the configured spacing, matching what lpWest did before, and Above puts it over the input the way Top did. Second, the enum's numeric values for the renamed members are unchanged, so any persisted integers still map to the same position. A quick visual check of this wizard page after the rename would confirm that the six fields still line up at their existing Locations with the captions on the left.